When the configuration cannot be read from the database (for example because the database is closed or a column holds NULL), the failure is only printed to the console, and a later save can then overwrite the user's stored configuration values. The failure should also show up in the application log, and saving should be refused rather than clobbering the stored settings.

Right now readKonfiguration catches any exception, writes e.Message to the console and returns null. That covers a closed database and also a DBNull in any of the three columns, since GetString throws on it. Nobody looking at the log ever sees this. Worse, save() and saveFieldname() only check that Konfiguration.konfiguration and Konfiguration.benutzer are set, so after a failed read they go ahead and write rows keyed by the user's number. That probably replaces the real stored values with whatever is in memory. I'm keeping the null-returning contract rather than rethrowing, because callers of getInstance probably rely on it not throwing. Instead I add a Log.getInstance().error call with a "Konfiguration" category, a German message and the exception, next to the existing console output.

To guard the writes, I extend the precondition in both save() and saveFieldname() to also require konfigurationsParameterArray to be non-null. Both then throw NoInstanceOfKonfigurationAvailable. The message text stays as is, even though it talks about a missing instance. A separate exception type would be clearer, but reusing the existing one means callers need no changes. I also update the summary comment on readKonfiguration so it describes the new behaviour. A test should force a read failure and then assert three things: the log receives an error, save() and saveFieldname() throw, and the stored rows stay unchanged.